When the block logic compiler emits a typed move from source to destination, the moved-byte count goes into the temp constant through a forced ulong cast. That cast is unnecessary and may change how the constant is chosen or typed. The count should be passed as it is.

In the branch that builds the PlusOperator.MoveSourceToDestTyped statement, I set Types to the destination type class. I then add a reference at index 0 holding the moved byte count. Right now that constant comes from CompilerTempIdentProvider.CreateTempConstant((ulong)movedBytes, TypeClass.Byte). The explicit ulong cast probably forces one particular overload of CreateTempConstant. If the provider has an overload that matches movedBytes' own type, that is the one I want, because it may build the Byte-typed constant more directly. The cast also hides what movedBytes really is.

I'm dropping the cast and leaving the TypeClass.Byte argument and the dest/src references exactly as they are. I still need to check which overload gets picked without the cast. It must accept movedBytes' declared type and must not be ambiguous. If movedBytes is signed, I want to know how negative values behave. A test should compile a typed move and check that reference 0 carries the expected byte count as a Byte constant.